WFMFieldsfor is meant to render a labelled field for every property of the view model, but the per-property output doesn't go through the same field helper path that WFMFieldfor uses when it is called directly. The whole-model helper should render each property exactly as the single-field helper would, so forms built either way stay consistent.

WFMFieldsfor loops over the model's properties and builds an expression for each one with GetExpression<Tmodel>(item.Name). It then passes that expression straight to WFMFieldfor. The expression's body is probably a conversion to object wrapped around the member access, which is why I can treat it as a UnaryExpression. So WFMFieldfor sees an object-typed lambda, not one typed to the real property. That likely picks the wrong overload or loses the property type the field helper needs.

I'll unwrap the conversion and rebuild the lambda from the operand and the original parameters. Expression.Lambda then yields a lambda typed to the real property. Calling through dynamic lets the generic WFMFieldfor overload bind its property type at runtime, which beats a reflection-based MakeGenericMethod call. I still need to check that GetExpression adds the conversion for every property type, including reference types. If it doesn't, the UnaryExpression cast throws. The test renders WFMFieldsfor on CompanyEditModel through the view harness and checks that the "[FieldHelper]" marker appears once per property.